When joining or cutting media, writing is meant to begin at the first clean point after the start time. Today a keyframe that carries any other sample flag besides the clean point is not recognised, so writing can start late or not at all. Separately, the sample from the read that ends the file leaks its COM reference. Keyframes should be detected whatever other flags they carry, and that sample should be released.

The sample callback decides whether to start writing by comparing dwFlags for equality with SampleFlag.CleanPoint, and it sets lastKeyframe the same way. dwFlags is a bit set, so a clean-point sample that also carries another bit, such as a discontinuity, fails the equality test. I want a bitwise test, masking with SampleFlag.CleanPoint and checking for nonzero, in both places. The start condition keeps its shape: once firstKeyframe is set, every sample is written regardless of flags, and samples at or before starttime are still skipped. In the branch that raises FileRead and returns early, pSample is never released, so I release it there with Marshal.ReleaseComObject. The other early return, for samples at or before starttime, probably needs the same check on who owns pSample.

Join now also clears lastError and outputWriter so that a second join starts clean. A test should feed a sample flagged as clean point plus another bit and check that writing starts and lastKeyframe is true. A sample with only a non-clean-point flag, before the first keyframe, should not be written.